Several shared enums carry duplicate alias names that exist only for the volume diagram ("mw-vol"). Examples are Right on the left/right enum, and Protected and the misspelled Permited on SIM_ProtPermPhaseType. These aliases clutter the enums and make callers inconsistent. The volume diagram code should use each enum's canonical member names, and the duplicates should go.

Right now the side enum (SIM_LEFT/SIM_RIGHT) declares Right as an alias of SIM_RIGHT. SIM_ProtPermPhaseType declares Protected and Permited as aliases of SIM_PROTECTED and SIM_PERMITTED. Each alias has an "mw-vol" comment. The same pattern shows up in eTextType (View, tkACVPHourly, tkHCMDelay and others), in the intersection-type enum, in the graphic-info enum, and in the lane-picture enums. The volume diagram graphics code calls l.PhaseId with Protected and Permited, so those call sites have to move to SIM_PROTECTED and SIM_PERMITTED. The eTextType comparisons and switch cases move to ttLanes, ttVolumes and the ttHCM* members in the same pass. I am keeping the gnet-signal aliases Left, _nvbpProtected and _nvbpPermissive because other code probably still uses them.

Every alias has the same value as its canonical member, so behavior should not change. The real risk is a compile break wherever a removed name is still referenced. I need to search the whole solution for Right, Protected and Permited qualified by these enum types before deleting them. A test should check that PhaseId lookups with SIM_PROTECTED and SIM_PERMITTED return the same phases as before.